The ready page has no constructor that takes its view model, so it can't be built the way the other pages are. Its step list also ignores taps unless they land inside a particular row control. Every tap on a step row should open that step.

Today ReadyPageView reads its model by casting DataContext, but nothing in the class assigns DataContext or calls InitializeComponent. Other views such as BulkEditPageView and HardwarePageView are getting constructors that take their view model. I'll add one here too. It throws on null, sets DataContext, then calls InitializeComponent. Setting DataContext before building the XAML means the Model cast never runs against a null context.

OnStepsTapped walks up the visual tree from e.Source looking for a ChoiceRow ancestor. When a step row's visual tree has no ChoiceRow in it, the tap silently does nothing. The list's items are probably wrapped in ListBoxItem containers, so I'll test for that ancestor instead. That still skips taps on list padding or gaps, and the comment needs to say so.

A test should check two things. A tap inside any step row calls OpenSelected. A tap on the list background does not.